The garage test class still ends in an empty placeholder test, and several player-facing flows around it have no coverage. Nothing checks that every fourth scene change breaks for an ad and then returns to the right scene, that locked cars show their lock details instead of Go and the colours, that the map announces a freshly reached unlock, or how buying behaves before and after a purchase, before the store is ready and on the ad screen. These flows touch money and progression, so regressions would reach players unnoticed. The existing garage waits should also be no longer than the transitions need.

Right now the class has a `ProbeAds` fact with an empty body, which passes without checking anything. The garage tests that do exist call `EngineHost.Run(3)` after every build and every Back or Forward press before asserting on the shown car and the stat bars. Everything else this class should cover is untested: the ad scene and its managers, the lock overlay, the map's unlock overlay, and the in-app purchase paths.

I'll replace the placeholder with real facts. I'll also cut the garage waits to two seconds. The car swap and button hiding probably finish well inside that, and a tighter wait makes a slower fade fail the test instead of hiding inside slack. The shown-car and `Bar` assertions stay exactly as they are; only the waits change.

For scenes that load by name I'll keep the existing `EngineHost.SceneBuilder` approach and add builders next to `BuildGarage`. `BuildAdScene` assembles the camera, the ads interface, Unlock and No as `ButtonIn3D`s with colliders, the IAP object, the result overlay and the cost text, and then wires up `AdSceneManager`. `BuildMap` assembles what `MainMapController` touches in Start and Update, including the mission marker button. For store events I'll raise the static event fields on `Unibiller` and `AmazonAdListener` through reflection, the way the store or ad SDK would. The alternative is a test-only entry point in the game code. Reflection keeps the production classes unchanged, at the cost of depending on private field names, which I accept for now.

The edge cases are what make these tests worth having. A fade requested while another is loading must be dropped, so each of the first three scene changes also asks for a "DroppedWhileLoading" scene and still has to land on the intended level. The fourth change goes to AdScene with `PostAdScene` saved, shows the 300x250 banner and the formatted price, and No fades on to MapScene without an interstitial. On a 1920x1080 screen the banner should be 728x90 instead. Escape and a second visit's No go through the interstitial and load the saved scene at once. The paid edition passes straight through. Across all of these the ads interface must remain a single surviving instance.

For locks, the lock shows the missing amount ("X 3", and "X 1.5" for a fractional threshold), the title and the logo, hides Go, Buy and the colours, and slides away on Back. On the map, the unlock overlay appears when the count equals the threshold and hides three seconds later, but does not appear once the count is past it. For purchasing, Buy is refused with "Unable to purchase." until a purchase completes, and then Go replaces Buy and the cost text clears. A receipt already present when the store initialises opens the garage as the paid edition. A purchase attempted before initialisation, or when the catalogue lacks the item, is refused with the logged reason and the overlay text. On the ad screen, Unlock is refused first, and after a purchase the banner goes and the saved scene loads.

Other test builders that create a `MainMapController` probably need a mission marker button too, inactive like the timer widgets, so that the map's Start and Update don't fail in those suites. Beyond the specific assertions, the map's unlock-overlay test and the ads-interface test should also confirm that no "Exception" lines reached `Debug.logs`.